The settings control for the field-validation ruleset is hard to read and maintain. It compares the selected node's object type against a bare 3 in several places and sizes the calculated-field list with a bare 10. It carries unused using directives and loosely named locals such as exp, expExp and cancancel. One branch also re-tests a condition that can only be true at that point. I want the file tidied so the intent is obvious from the code. Behaviour must stay exactly the same: which nodes count as fields, the list height, expander handling and the close prompt.

Right now the control checks `selectedNode.ObjectType != 3` or `== 3` in five places: `ValidateField_Click`, twice in the reload path that sets `scvm.SelectedField`, the handler around line 277, and the ruleset attach code. A reader has to know that 3 is the DCO object type for a field. The list sizing in the method that sets `lstBox.Height` multiplies the average row height by a literal 10, and the only explanation is a comment. Both numbers are domain constants. Writing them inline invites drift if one site changes and the others don't.

The project already has a `Consts` class. I plan to use it rather than declare private constants in this file, so the field type and the displayed-row count have one shared definition. I need to confirm that `Consts.DCO_FIELD` is exactly 3 and `Consts.NUM_DISPLAYED_CALC_FIELD_TYPES` is exactly 10. Otherwise this tidy-up quietly changes which nodes are accepted or how tall the list gets. No other file is being touched, so both members must already exist there. If they don't, the build will fail right away rather than misbehave.

In the reload path, the `else if` repeats the exact negation of the preceding `if`: name not null and type equal to field, against name null or type not field. A plain `else` is equivalent and removes a condition someone might later edit out of step with its twin.

The renames are local only. In the expander handler, `exp` becomes `expanded`, since it is the sender that just opened, and `expExp` becomes `expander`. The loop logic stays as it is: the sender stays open, and others stay open only when `expandMulti` is set and they are already expanded. In the close-check method, `cancancel` is misleading, because the value is true when closing may proceed and false only when the user picks Cancel. `canClose` says that directly.

The using directives for `System.CodeDom.Compiler`, `System.Diagnostics.CodeAnalysis` and `System.Windows.Media.Animation` appear unused. That probably means any generated-code or suppression attributes are gone from this file, but I'll let the compiler confirm it after removal. One thing I deliberately leave alone is the division by `lstBox.Items.Count`, which has no guard for an empty list. Changing that would alter behaviour and is outside a readability pass. The early return above it should be checked before I assume it is covered.

Testing should pin down behaviour, not structure. Selecting a node with the field object type should set `SelectedField` to its name. A node with another type, or a null name, should clear it or leave it as before on each path. With a populated list, the height should still come to ten average rows, capped at `MaxHeight`. Expanding one section should collapse the others unless multi-expand is enabled. Dismissing the unsaved-changes prompt with Cancel should still block closing, and the other answers should allow it.